In the issue-order view model, two failure paths cause trouble. Selecting a company when the selected order details carry no company types throws a null reference. A non-cancellation exception while loading delivery addresses leaves the busy indicator stuck on. Both should fail gracefully so the screen keeps working and stops showing as busy.

When a company is picked, the code calls `GetDeliveryAddressesByCompany` and then checks `_selectedOrderDetails.CompanyTypes.Any(...)` for AgentDealer, AgentDealerEntityPortal or OEM. That check assumes `CompanyTypes` is never null, which probably does not hold for every order. I add a null guard inside the same condition. A null list then counts as "not one of those types", so the follow-up lookup is simply skipped. That matches what an empty list already does, which seems the right meaning.

In the address-loading method, `RemoveIsBusy()` runs after a try that only catches `OperationCanceledException`. Any other exception jumps past it and leaves the busy counter raised. Moving the call into a `finally` lowers it on every path. I still need to check that the busy counter is raised before the try and that nothing else lowers it, or it could be decremented twice. The stale comment about this should be updated too. Tests should cover a null `CompanyTypes` on selection without throwing, and a faulting address fetch that still clears the busy state.